When a checkpoint is booked too few times on a route, the fault 76 entry written to fehlerverwaltung stores its time as quoted text copied from the source string column. Other fault rows store a proper date. The fault 76 time should be stored the same way, so these faults sort, filter and compare correctly alongside the others.

Right now the fault 76 insert in Zuordnung takes the value from column 1 of dsDaten.Tables(0).Rows(anfang), runs it through sqlText, and puts it between quotes in the datumuhrzeit slot. The database has to work out the date from that text on its own, so the result depends on how the database parses it. The other fault rows go through machSQLDatum with the database kind, which here would be aktdb.Art. I want fault 76 to use that same helper instead of being a special case. That means no quotes around the value and the "',76,'" join becomes ",76,'". Patching the string by hand would only carry the inconsistency forward.

The Anzahl test for route R1 probably already hits this path, since kp3 is missing between kp1 and kp2. I want it to expect a "76 R1" row after the 73 and the two 74 entries. If the insert is malformed, that row will not be there, so the test checks that the statement runs and links the row to the route. It is probably also worth checking that the stored time matches the booking, if the test database can show that.